The archiver in the AltetixAssetsArchiver namespace still refers to the old `AssetType` and `AssetRelation` member names: `VIDEO_METADATA`, `SNAPSHOT_METADATA`, `VIDEO`, `IMAGE_SNAPSHOT` and `SOURCE`. The shared asset model now uses `Video`, `Image`, `VideoMetadata`, `ImageMetadata` and a single `Links` relation. Until the archiver uses these names it is out of step with the generator code that produces the assets. It needs to find linked metadata, unlink removed assets and recognise media files using the current names.

The archiver does three things with these names. When deleting a source asset, it queries the session's index and collects the metadata assets, of either the video or the snapshot metadata type, whose SOURCE relation contains the source's id. After removal, it calls RemoveAll on each session asset's SOURCE list and writes back only the assets that actually lost a link. IsMedia treats VIDEO and IMAGE_SNAPSHOT as media. The generator side, for example AddLinks and the pairing validation, now records every link under `AssetRelation.Links` and types assets as `Video`, `Image`, `VideoMetadata` or `ImageMetadata`, so the archiver has to follow.

The mapping is direct. `VIDEO_METADATA` becomes `VideoMetadata`, `SNAPSHOT_METADATA` becomes `ImageMetadata`, `VIDEO` becomes `Video`, `IMAGE_SNAPSHOT` becomes `Image`, and `SOURCE` becomes `Links`. I won't add a compatibility layer or aliases: the generator uses the new names directly, and one vocabulary stays simplest. The nearby comment still mentions the "SOURCE relation list" and probably should be reworded. One consequence to keep in mind: `Links` is now the only relation, and the generator's own pairing check probably relies on a media file linking to its metadata as well. Probably the RemoveAll pass could therefore now strip links from media assets too, not just metadata. That looks like the intended cleanup, but I should confirm it.

Other archiver files still need checking for the old names. Tests should pin down three things. Deleting a video or image finds the metadata asset linked through `Links`. Removal writes back only the assets whose `Links` list shrank. IsMedia returns true for `Video` and `Image` and false for the metadata types.